In the check that warns before a partition moves from local to global, the local variables have unclear names (`value1`) and one is misspelled (`parition`). This makes the check hard to read and maintain. Rename them so they say what they hold, and keep the behaviour exactly as it is.

When `LocalToGlobalPartitionIds` is non-null and non-empty, this block casts the incoming value to an `ObjectKey`. It returns false if the cast fails. Otherwise it takes the first element of the key's `Values` as an int and checks whether that id is in `LocalToGlobalPartitionIds`. If it is, it builds the local-to-global warning message and caption from resources. The logic is fine; the names are not. `value1` says nothing about the object, and `parition` is a typo that makes the id hard to search for and easy to misread.

I'll rename `value1` to `partitionKey` and `parition` to `partitionId`, and leave everything else alone. That includes the cast, the null check, the first-element extraction, and the contains check. Both variables are local to this block, so nothing outside it needs to change. A test should pin down that behaviour is unchanged: a non-`ObjectKey` value still returns false, and a key whose first value is in the local-to-global set still reaches the warning path.